When a service-file task fails on one of its registry keys during Activate, the keys it already wrote before that entry stay changed, while the task is not marked active. A failed activation should put every earlier key back to its original value and leave the task inactive.

Right now each catch in the service task's Activate rethrows as InvalidOperationException. The comment there says keys set before the bad entry stay set until Deactivate runs. Because the task never reached its active state, nothing calls Deactivate, so a half-applied configuration remains. The pair class already records which views it wrote successfully. So I mark the task as activated and call Deactivate in each catch before rethrowing. That restores only what was written, and Deactivate then probably leaves the task inactive. This reuses the existing restore path instead of adding a second rollback loop. Restoring also has to write each original value back with its own kind, not the pair's new ValueKind. The 32-bit view on a 64-bit OS should be restored through its own subkey.

The test reloads the application and defines a task whose first pair sets TraceLevel to 4. Its second pair has a key name but no value name, which should make it fail. The test checks that Activate throws InvalidOperationException, that TraceLevel is 1 again, and that the task reports IsActivated false.